When a batch pass through PassFlowByBatch takes a flow instance past its last node, the person who started the flow gets no notification that it is complete. The starter should receive a "流程已完成：" notification titled with the flow name and linked to the flow instance, so they learn their request is done.

The batch-pass test already covers the middle of a flow: an approval entry is written to the operation history for one flow, and another flow's history is left with a single entry. It never passes a flow past its final node, so the completion path is not exercised and nothing checks that the starter is told. The end should be pinned by the same endpoint that drives the rest of the test. The test then passes flows[0], which is already approved up to its last node, as user Me. It asserts there is exactly one T_FM_NOTIFICATION_TASK row, with NOTICE_TITLE "流程已完成：flow0" and SOURCE_DATA_ID equal to the flow's ID.

Using Single also guards against a notification going out for the earlier, unfinished passes, or being duplicated. The service side still needs a look. Finishing a flow in the batch path probably has to create that notification for the starter, with the same title prefix and source ID, and without sending one for steps that are not final. I keep the empty-ids check after the new assertion, unchanged.